This image-list method reaches the database and reads row values through indirect helpers. Each command goes through VesperMarker.Serialize with a new DbHelperFactory, and queries go through Supplier.Select2. Row and column access goes through InstanceHolder20.Scale and Sentinel0053.Round. None of these names say what they do, so it is hard to trace which connection a statement uses or what a row read returns. The method should talk to the database for DbName plainly and read rows by ordinary index, with the same SQL, order and results. The sibling methods are getting the same cleanup.

Today the method runs a fixed sequence of database calls. It first runs a query built from string fragments plus the escaped imgType into dt_auth. Next, a GetSingleString lookup decides whether a cleanup statement runs, and then a staging statement is built and executed. When dt_auth has rows, one batched insert is built from their columns. A further statement follows, then the main query into dt, and for each qualifying row a detail query into dtDetail. The method ends by running the same cleanup statement it may run at the start. Every one of these calls gets its helper via VesperMarker.Serialize(new DbHelperFactory(), DbName), or goes through Supplier.Select2 for queries that return a DataSet. Row access goes through InstanceHolder20.Scale(rows, i) and Sentinel0053.Round(row, name).

The indirection itself is the need. From the names I can't tell whether Serialize resolves the connection string from DbName the same way as everywhere else, or whether Round applies some transformation to cell values. Every value passes through InstanceHolder0247.Format right after, so if Round is really just a column indexer, it adds nothing but confusion. The other files getting the same treatment show the intended shape. It is new DbHelperSQL(PubConstant.GetConnectionString(DbName), DbName) with Query, GetSingleString and ExecuteSql called on it directly, plus dt.Rows[i] and row[columnName] for reads.

I'm choosing direct construction at each call site over one shared local helper. That mirrors what the sibling methods do and keeps the per-call object lifetime the old code already had, since it also built a new factory result every time. Caching a single instance might change connection or transaction behaviour in ways I can't see from here. The helper probably opens its own connection per call, but that deserves a look. Replacing Round with a plain indexer assumes Round did nothing beyond row[name]. I should confirm that before removing it, because if it did rounding or null substitution, the SQL text built from these values would change. The same check applies to Scale versus Rows[i], and to Select2 versus Query returning the same DataSet.

Everything else stays as it is. The string resource ids, the loop bounds and steps from IntConstants, and the comparison against resource 22588 do not change. EscapeSqlLiteral still applies to imgType and to the detail id. The author and row values in the batch insert remain unescaped, exactly as before. This cleanup does not alter SQL construction. Both dt and dtDetail keep their null and row-count guards. Table index lookups still go through IntConstants.

On edge cases: DBNull cells now flow straight from the indexer into Format, so Format's handling of DBNull matters. It should match what Round passed along before, and that is worth checking. An empty dt_auth still skips the insert batch entirely. A missing column name will now throw ArgumentException from the DataRow indexer. Whatever Round did in that case needs a look.

A test should run the method against a database seeded with author rows and detail rows for a given imgType. It should assert the same list of Belrator_UpimageModel with the same pvalue, txtUrl, babtitle, viewId and details. It should also check that the staging table is dropped afterward. A second case is an empty source table, where the insert path is skipped and an empty list comes back.